The library tests that import a tiny Biomark run and normalise it no longer match the Project API. They still build a Project from a bare panel array and normalise through NormalizePlates. The tests should create the project from application data, as the app does, and normalise through the project's own whole-project path. That way they keep checking NPX values and the export against real behaviour.

ImportTinyRun currently builds a Panel named "Tiny" with IL6, TNF and "Ext Ctrl", then passes it straight to the Project constructor alongside the user and PanelType.Target96. The two normalisation tests then call project.NormalizePlates(project.Plates) with IgnoreQc set. The project now probably takes an AppData holding panels, QC controls, plate sample templates and two IFC mapping lists, so the helper has to build one. I'll give it an always-false callback, the single panel, empty lists for the rest, and false for the last flag. That is the smallest data set that still lets the CSV import resolve assays against the panel. I'd rather not add a test-only constructor overload, because the tests should go through the same setup path the app uses.

For normalisation I'll call RedoAllNormalization instead of passing the plate list by hand. It runs the whole project the way the app does, and with one plate the outcome should be the same. IgnoreQc stays on, and I'll add a comment saying why. The tiny panel has no incubation or detection controls, and the plate QC needs them. The assertions stay as they are: the plate must reach PlateStateType.Done, Sample A's IL6 NPX must come out of the median of the IPC differences (5.5), and the export test must still write the xlsx to a temp file.